When checks run from the login form in XML mode with no report name given, the report gets no name of its own. It should get the same default name the batch path uses, built from the selected product's name. Also, reading the selected product's path should not throw when the software list has no selected value.

Right now the login form passes this.m_reportname straight to PreparePDFReportName, whatever the execution mode. In XML mode nothing sets a report name, so PreparePDFReportName gets an empty one. The batch path instead names the report after the product, "SitePrepReportFor_" plus the product name plus ".pdf". I want XML mode to match that. I'll pick the name in a local variable just before the call. The product name comes from ddlSelectSoftware.SelectedItem cast to Product. I'm not putting the fallback inside PreparePDFReportName, because it probably doesn't know the execution mode or the selected product. The condition only fires in EXECUTION_MODE.XML with an empty name, so an explicit name and the other modes behave as before.

Separately, m_ProductCinfigPath is read with SelectedValue.ToString(), which throws a null reference when nothing is selected. Convert.ToString returns an empty string for null instead, so I'll switch to that. The cast to Product still assumes a real product is selected and not the "-- Select --" prompt; I should check that this path is only reached after a product is chosen. A test should confirm that an XML-mode run with no report name produces SitePrepReportFor_<product>.pdf, and that an explicitly given name is kept.